The gacha result cut-in code is hard to read because of its local variable names. In CreateEffectPlayer, the reward taken from GetRewardForView is called `vo1`, which sits right beside the original `vo` and is easy to confuse with it. The evolve branch calls its cut-in `introducer`, while the new-unit branch calls the same kind of object `cutin`. I want clear, consistent names so readers can tell which object supplies which data. The behaviour must stay exactly the same. This is part of a wider naming cleanup across scenes.

CreateEffectPlayer takes a GachaResultVO named `vo` and pulls the reward to display from it through GetRewardForView, storing it in `vo1`. Both objects are then used side by side. Code, avatar_code and rarity_type come from the reward, while IsNewUnit, HasUnitEvolved, the before/after rarity types and the max levels come from the result. With names like `vo` and `vo1`, a reader cannot tell at a glance that `vo1.code` and `vo.before_rarity_type` come from different objects. That makes it easy to grab the wrong one when editing. Renaming `vo1` to `rewardVO` makes the difference obvious.

The evolve branch names its EvolveUnitCutIn `introducer`. That clashes with the intro-style objects, which are GachaRewardIntroduction instances named `introduction` and `intro`. I'll call it `cutin` to match the NewUnitCutIn branch. Each `cutin` is declared inside its own if block, so the two declarations are in separate scopes and don't collide. I'm leaving the GachaRewardIntroduction names as they are; they already say what they hold. Renaming the method parameter `vo` isn't needed, because it accurately names the result VO.

This is a pure rename. The branch order, the condition checks, the prefabs chosen and the arguments passed to Init, SetLevel and GetOtherIntroductionPrefab all stay the same. I just need to be careful that every use of `vo1` becomes `rewardVO` and that no `vo` use gets swapped by mistake. Elsewhere in the cleanup, other misleading locals get the same treatment, such as `frameSprite` holding an icon and `spriteScale` holding a rect. A test, if any, only needs to confirm that each reward kind still produces the same cut-in or introduction with the same data.